The File Access preferences page reads and writes the session's local drive security setting, not the file access setting. As a result, the choice a user makes for file access (no access, prompt, and so on) is stored under the wrong option and the page shows the wrong value. The page should load and save the file access setting.

Today FileAccessPage's load path calls CcmSdk.GetSecuritySettings with CCMSecurityOption.LocalDrive, unpacks the integer with _SecuritySettings.SetAbsoluteValue, and sets the enabled state of the buttons from _SecuritySettings.Enabled. The save path writes back through SetSecuritySettings using the same LocalDrive option, but only when the setting is enabled and something changed. This page is about file access, so both calls should use CCMSecurityOption.FileAccess. The packing and the button logic stay as they are. The new MicWebcamPage follows the same load and save pattern with AudioAccess, which supports giving each page its own option. The fix is to switch the option in both places and to keep them matched, so that the page never reads one option and writes another. The page does not yet import Obrotro.DesktopViewer.Native. I probably need to check that FileAccess exists in the enum I'm using, and whether any other page or caller still expects file access to come from LocalDrive.

A test should pin down that loading queries FileAccess, and that saving an enabled, changed setting writes FileAccess with the value from GetAbsoluteValue. It should also confirm that a disabled setting writes nothing.